Different parts of the code compare the alias's database driver against different enum types. This file checks for SQL Server with DatabaseDriver.SQLServer. Other places use DBDriver.DbdrvSqlServer80. The driver type is being unified under one enum, and once that happens this file no longer builds. The SQL Server versus non-SQL-Server branching in the temp-table and log-append queries has to keep working exactly as it does now: SELECT INTO and CONCAT on SQL Server, CREATE TABLE AS SELECT and || with TO_NCLOB elsewhere. The check just has to go through the single shared driver type.

This file makes four choices between SQL Server and other drivers, in two pairs. Each pair builds a temp table of IDs, either RPCUID or SESSION_ID. SQL Server uses "SELECT … INTO tmpTable" and other drivers use "CREATE TABLE … AS SELECT". Each pair also builds a CASE expression that appends a message to LOG. SQL Server does that with CONCAT, and other drivers use || with TO_NCLOB. All four checks compare _db.Alias.DatabaseDriver with DatabaseDriver.SQLServer. A related file compares the same kind of property with DBDriver.DbdrvSqlServer80. That means at least two enum spellings are in use for one concept, and the alias property is moving to a single type, AlfaDbDriverType.

I want the smallest edit that keeps this file compiling against the new property type. That means swapping each comparison for AlfaDbDriverType.SqlServer and leaving the SQL text and branch structure alone. I could add a helper such as an IsSqlServer property on the alias, but other files are making the same literal swap, so staying consistent with them matters more here. I'll also leave the if/else shape as it is. Every non-SQL-Server driver still falls into the Oracle-style branch, which is today's behaviour.

Edge cases: I'm relying on AlfaDbDriverType.SqlServer meaning the same thing the old SQLServer value meant. If the new enum splits SQL Server into several versions, this equality check would send some SQL Server aliases down the CREATE TABLE AS / TO_NCLOB path, and that path fails there. The enum definition probably needs a look to confirm SqlServer is a single value. Any other files that still use DatabaseDriver.SQLServer or DBDriver need the same change. A search for both names should find them, and the build will catch whatever I miss.

A test should pin down the generated SQL for each driver: SELECT INTO plus CONCAT for a SqlServer alias, and CREATE TABLE AS SELECT plus TO_NCLOB for any other alias. It should also check that the message text still goes through AlfaSql.GetSqlString in both branches.